The level map cannot be fully built for tests today. Its views have popup animations that never get created. Popups start out visible when the scene would keep them hidden. Entries that come from data, such as a chest status and the panel that goes with it, are left without their UI parts. As a result, tests of the level selection screen, the level chest and energy display either break or check the wrong thing. The built scene should match the real one closely enough that these level and chest flows can be exercised end to end.

The builder today works from the component down. FillWithSceneValues removes some parts, calls Fill on the component and, when there are data values, runs Populate with them. Fill walks the fields of the target's game types and asks Make for every empty field, passing `target as Component` as the owner. Make places the new object under the owner's transform, or under a holder for UI elements. It hides the new child when the type is a view that is not in `parts`, or when the field name starts with a hidden prefix. It puts the part on the owner's own object only for type names in `ownObjectParts`, which holds just PhotonView, or when a RequireComponent attribute asks for the owner's kind.

This has three gaps for the level screens. First, a view's `popUpAnimation` field becomes a child object of its own. The animation probably expects to sit on the view it animates, so it should go on the owner's object. Matching by field name fits this, because the type name alone does not say whose animation it is. Second, popups that can hide themselves are built active. The scene keeps them hidden until code shows them. A public parameterless `HideView` is the clearest sign in the code that a type is such a popup. Third, list entries filled in by Populate from data are plain objects, not components, and nothing ever fills their fields. Even if Fill were called on them, `target as Component` would be null and Make would have no owner to place children under.

I will let Fill take an optional owner and use it ahead of the cast, so entries can borrow the component that holds them. After Populate, I will walk the component's public fields. Any generic IList whose element type belongs to the game's assembly has its non-null, non-Component entries filled at depth + 1 with the component as owner. Component entries are skipped because they are probably built as parts elsewhere. Arrays are not generic types, so they fall outside this walk. Stopping the walk when values are null keeps the earlier behaviour for parts with no data.

I am also adding PopUpAnimation to `parts`, so that as a type it is not treated as a held view and hidden for that reason. I still need to check whether PopUpAnimation itself has a `HideView`. If it does, the new rule would deactivate the child made for the animation before the animation is put on the view's own object. Since the child is destroyed for on-owner parts, probably only the child is affected, but this needs a look.

Several entries share one owner. Their UI fields of the same name would then go into the same named holder, so I need to check how Child treats a name that is already present. Depth + 1 keeps the recursion within the existing depth limit.

The tests should pin down the whole level flow: the map shows its tiers and current level, and the animation after a finished level plays once and releases the raycast blocker. They should also cover energy text and timers, the out-of-energy popup, and the chest moving from closed to available to claimable with its status panels populated. At least one test should confirm that popups stay hidden until their show is tapped.